The project members dialog still gates member management on the old role names, Administrator and StandardUser, but projects now use the Manager and Author roles. Manager should be the lowest role that sees the full dialog and can change member roles. Other roles get the read-only list, and the role-change dialog should start from Author. Without this, the dialog checks roles that the current role model no longer uses.

Right now the dialog uses `ProjectRoleType.Administrator` as its threshold in three places. In the constructor, a lower role takes the list title as the window title. In the layout code, a lower role gets a reduced minimum size and height. `ValidateProjectRole` checks the field when `Project` is null and `Project.DesktopProjectConfiguration.ProjectRoleType` otherwise. `changeProjectRoleButton_Click` also seeds `projectRole` with `ProjectRoleType.StandardUser`. The role set has moved to Manager and Author, and the neighbouring code is moving the same way. The project details control and the creators panel compare against `Manager`, and the start form assigns it. The cloud and SQL Server checks that used `ProjectAdministrator` and `ProjectManager` now both test `Manager`. So I am replacing each comparison with `Manager` and the default with `Author`, not adding a mapping from old names to new ones.

These comparisons are ordinal (`<` and `>=`), so the change is only correct if Manager ranks where Administrator did in the enum's numeric order. I need to check the enum definition. Otherwise roles between the old and new thresholds would silently gain or lose the full dialog. The comments still say "Administrator" and probably need updating to match. Other uses of the old names probably still need a search. Tests should cover three things. A Manager sees the full dialog and a role just below it gets the list-only layout and title. `ValidateProjectRole` gives the same answer whether or not `Project` is set. The role-change dialog starts at Author.